Text colours read from the XML come out wrong, or the parse throws, on machines whose system locale uses a comma as the decimal separator. The r, g and b values should be read the same way on every machine, whatever the user's regional settings are.

In GMTexteReader, the r, g and b attributes of the node are passed to float.Parse with no culture, so the thread's current culture decides the decimal separator. The XML probably stores values like "0.5". Under a locale such as French or German, that string either fails with a FormatException or is read with the dot as a group separator and yields a much larger number. Unity then clamps it, and the text ends up with the wrong colour. Alpha stays at 1 from Color.white, so only these three parses matter.

The least invasive fix is to pass CultureInfo.InvariantCulture to each parse, which needs a using for System.Globalization. The data format is fixed, so the invariant culture is the right choice. Changing the thread culture globally would affect unrelated code. Other numeric parses elsewhere in the project probably have the same issue and are worth a look. A test should parse "0.5" under a comma-decimal culture and get exactly 0.5f.